On the import Test page, pressing Test does not reliably show a result. A quick source, such as a small XML file, can finish its background work before the page records that a run is under way. When that happens, the "finished" state is lost and the page keeps reloading instead of showing "Finished." and the preview rows. Pressing Test again can show stale or missing output. Every press of Test should end with the finished message and the first ten rows of the source as it is at that moment. A regression test should cover repeated runs against changing data.

When a process starts, the page calls OnProcessStart on the active control and disables the inactive one. It then calls StartAsync and DelayReload, and only after that sets State to ReloadRunning and stores both controls' view state. The comment beside this admits the race. The background work can finish and set ReloadFinishing before the ReloadRunning assignment runs, and that assignment then overwrites it. After that, the page probably goes on polling a run that never reports completion. It also stores view state after the work may already have read or changed it, though I still need to check exactly what the background side touches.

The fix is to do all the bookkeeping first and start the work last. State becomes ReloadRunning and both controls store their view state before StartAsync and DelayReload run. Whatever the background task writes then lands on top of a settled starting state and is never clobbered. I prefer reordering to adding a guard, such as refusing to overwrite ReloadFinishing. A guard would leave the view-state writes racing and keep the knowledge of the race spread across two places. Once this is done, the explanatory comment no longer applies and should go.

The existing test makes a single run and can pass by luck. I want it to run six times in one logged-in session. Each run rewrites the XML with names that carry the run number, then requests ImportTestPage.aspx with the source parameters. It polls while the page still contains reloadPage(), up to 50 times with a 200 ms sleep. Each run then asserts "Finished.", the Uri/Title/Text header, and the run's tenth row, and checks that the eleventh row is absent. Run-specific names catch stale output carried over from an earlier run. Repetition makes the fast-finish race far more likely to show up.